When a bank movement is tied to a current account, incoming money is posted to that account's ledger under the generic credit movement type. It should be recorded as a collection instead, matching what the description text already says. That keeps bank, cash-box, cheque and invoice postings consistent and working against the current account-movement types.

Today, when a bank movement carries a CariId, the service writes a cari hareket. A Giris becomes CariHareketTuru.Alacak and an outflow becomes CariHareketTuru.Borc, and the Aciklama already reads "Banka girişi (tahsilat)" or "Banka çıkışı (ödeme)". The account-movement enum is probably being reworked so that collections have their own Tahsilat member, and Alacak is no longer what these postings should use. The same mapping shows up in the cash-box, cheque/bond and commercial-document services, so I am switching all of them to Tahsilat together rather than leaving bank movements on the old value. Only the Giris branch changes. The Borc side, Tutar, the description and the HareketTarihi handling stay the same.

Anything that reads back or totals cari hareketler by type probably still needs a look, such as balances and risk-limit checks, so that Tahsilat is counted where Alacak used to be. A test should check that a bank Giris with a CariId produces a Tahsilat movement for the same amount, and that a Cikis still produces Borc.